The two-argument RandomFloat(min, max) helper is misleading. Despite its name, it returns an int truncated toward zero, so the upper bound effectively never comes back and any fractional part is thrown away. Callers that want a float between min and max have no way to get one. It should return a real float across that range. The node-building code in this class also has to keep compiling against the updated RandomNode constructor.

Right now RandomFloat(float min, float max) computes RandomFloat() * (max - min) + min and then casts the result to int. Its own doc comment says min 2 and max 5 only reaches 5 when the roll is exactly 1. So a method named for floats behaves like a biased integer roll. I'll change the return type to float and drop the cast, and rewrite the summary to say it returns a float from min to max inclusive. That claim holds only if the parameterless RandomFloat() can return 1, which I should confirm. I'm not making a separate integer variant here, because the three-argument overload with maxInt already covers integer-style use. The return type changes, so every caller that assigned the result to an int will stop compiling. Each one needs a look: either cast deliberately or move to the other overload.

RandomNode's constructor now takes an extra trailing string argument. Both places here that build a RandomNode<WeightNode> pass "-1", which matches the -1 already passed for the earlier numeric argument. A test should check that the result stays within min and max and keeps its fractional values, and that PutNode and pool construction still work.